The PIS and COFINS tax screens each have their own parallel set of data-source and configuration types, even though the two describe the same thing: which panels (normal and substitution) to show for a chosen CST, and whether calculating them is mandatory. Keeping two copies means every rule or field has to be added twice and can drift apart. Both screens should be driven by one shared set of CST options and screen settings, so PIS and COFINS behave the same way and are maintained in one place. What the user sees should not change.

Today the COFINS control reacts to a CST selection by casting the selected combo item to `Fonte_Dados_COFINS` and passing its `Configuracao`, a `Configuracoes_Tela_COFINS`, to `Prepara_Interface`. That method hands `Configuracao_Normal` and `Configuracao_Substituicao` (both `Configuracao_COFINS`) to `Prepara_COFINS_Normal` and `Prepara_COFINS_Substituicao`. Each one reads `Exibir_COFINS` to decide whether its grid shows and `Obrigar_COFINS` to lock the checkbox. The separator animates to 80 only when both `Exibir_COFINS` flags are true and to 0 otherwise. The PIS control follows the same structure using `Fonte_Dados_PIS`, `Configuracoes_Tela_PIS`, `Configuracao_PIS`, `Exibir_PIS` and `Obrigar_PIS`.

The trouble is the duplication itself. The two type families carry the same shape and the same meaning. They differ only in the suffix, so any change to CST behaviour has to be repeated for each tax. The fix is to have both controls consume one shared family: a data source, a screen-settings object and a per-section configuration whose flags are `Exibir_PIS_COFINS` and `Obrigar_PIS_COFINS`. I could keep the separate types and add a common interface or a converter between them. That keeps two definitions alive and adds a layer, though, while the controls only ever read the same two flags. A single type is simpler. Beyond the type and member names, the control logic stays as it is: the same visibility toggles, the same separator widths, and the `IsEnabled` assignment still placed after `IsChecked`, so a mandatory section keeps its forced state.

The cast in the selection handler is the main edge case. `CType` throws `InvalidCastException` if the selected combo item is not the shared data-source type. Whatever fills `ComboBox_CST_COFINS` and `ComboBox_CST_PIS` therefore has to produce the shared type, and I still need to check those populating paths. The comment above the COFINS cast names the old type and probably deserves a look so it does not mislead. The no-selection branch, which hides both grids, does not touch these types.

Beyond this file, the PIS control needs the same switch. Its parameters are qualified with `S9_Classes`, which suggests the shared types are defined in that namespace, and I need to confirm the COFINS file resolves them the same way. Other users of the old PIS-only or COFINS-only types, such as the code building the CST lists or persisting these settings, probably need updating too. After that, the old types can likely go.

A test should pin down the interface behaviour for each combination of the two `Exibir` flags: which grids become visible, and that the separator target is 80 only when both are true. It should also check that `Obrigar` set to true disables the checkbox in the state chosen for it, and it should run identically for the PIS and COFINS controls.